Copying or cloning a cost amount can leave its temporary scratch row behind in the shared MaCCCostAmount table, marked as deleted. A later save could then treat it as a real deletion. The temporary row should vanish completely once the copy has been loaded from it.

Each copy path builds a temporary costDR, loads the new object from it, then calls costDR.Delete(). If the row is still Added, Delete() detaches it and it is gone. But when the source cost is Modified, BxCoreUtility.SetRowStateAddedOrModified(costDR, true) probably gives the row a non-Added state. Delete() then only marks it Deleted, and it stays in the shared table. GetChanges or an adapter update would likely pick it up as a pending DELETE, possibly against the key of a real cost.

I'll check RowState right after Delete() and, only when it is Deleted, call AcceptChanges() on that row so it is dropped from the table. The guard leaves the detached case alone and touches no other pending changes in the table, which calling AcceptChanges on the table would do. The same cleanup is needed in the BoM-operation copy in the other file. A test should copy a Modified cost and assert the table has no Deleted row and no extra changes afterwards. It should also check that copying an Added cost still works.